The parameters of GetIndex_Data and SetIndex_Data in Cs_Login are named str and str2, which says nothing about their role. They are the text before and after the loop counter in each PlayerPrefs key, and callers and readers should see that from the signature.

Both helpers build thirty PlayerPrefs keys by joining the first string, the counter i (from 0 up to 29), and the optional second string. GetIndex_Data reads each int, defaulting to 0, and appends it followed by a colon. SetIndex_Data parses strList at index + i and stores the value under the same key. The doc comments already talk about a suffix, yet the parameters are str and str2, so the signatures and the comments don't line up. Renaming them to prefix and suffix makes the key layout obvious. It also keeps the defaulted null on the second parameter, which concatenation treats as empty.

This is only a rename, so key construction and behaviour stay the same. Positional call sites keep compiling. Any caller that passes str: or str2: as named arguments probably exists nowhere, but that still needs a search before I change the names. A test should confirm that the round-trip through both methods still produces the same keys.